Several Excel export paths write arrays (column headers, per-sample value rows) without saying which way the array should run, relying on the Excel helper's implicit behaviour. Every array write should state its direction, so headers and data stay laid out across the row.

Today, `excelExt.SetValue(row, col, array)` is called with three arguments wherever a row of cells is written. That covers the `ColHeaders` line above the node view and the alarm/status/node value rows written at `rowTempNext, colTempNext`. The `RowHeaders` call next to them already passes `true` to fill down a column. So the three-argument calls are probably leaning on a default of `false`, meaning horizontal. That only works while the default stays as it is. I want the orientation stated at each call site so the helper's parameter can be made required or changed without silently transposing any sheet.

I could split the helper into separate row and column methods, but passing the existing boolean touches only the call sites and matches how `RowHeaders` is already written. The same pattern exists in several sibling exporters, so each three-argument array call across the project needs the same treatment. I still need to search for any I have not yet found. The `Count > 0` guards stay in place, so empty lists still add no data cells. A test should check that column headers fill `SensingNumber` cells across from `colStart` on row `rowStart - 1`, that the value rows also run across, and that the row headers still run down.